When a model gives concentrated masses, each value overwrites the diagonal of its freedom in the banded mass matrix, so whatever mass is already on that diagonal, probably the bars' own mass, is lost. Concentrated masses should add to that diagonal so that natural frequencies reflect the total mass.

The routine walks all Nall freedoms, counts only those with Nodemb greater than zero so that ikz indexes RMmatrix, maps each one through Lcomp to its compact column, and writes RMmatrix(ikz) into RMmatb at Idiag(kp). That plain assignment replaces the diagonal term. If the element mass terms are already assembled into RMmatb, which is probably the case, the bar mass on every free freedom is discarded. A zero entry in RMmatrix even zeroes the diagonal, which can leave the mass matrix singular. Accumulating into the existing diagonal fixes both problems and keeps the indexing as it is. I am also updating the comment so it says the value is added.

I still need to check that RMmatb is cleared and assembled before this routine runs, and that the routine runs only once per assembly, or the lumped masses would be counted twice. A test should use a bar model with nonzero RouMat and one lumped mass, and check that the diagonal equals the element term plus the lumped value. It should also check that freedoms given a zero concentrated mass keep their element mass.